The service request type's InspectorType property is cluttered with casts: the same inspector type object is converted to IComponentCode to read its code and to IComponent to attach it as a child. This makes the accessor hard to read and fragile whenever the interface hierarchy is adjusted. Other generated accessors in the CRM layer have the same problem. The property should read and write the inspector type through its own interface type, with no intermediate conversions. What the getter and setter do at runtime must not change.

Today the InspectorType getter loads the child and reads and writes its code through a double cast, from ICRMInspectorType to IComponentCode. It does this both when it writes the stored INSPCTRTY into a new child (result code 30) and when it copies the loaded child's code back into the field. The setter takes a value that is probably already typed as ICRMInspectorType, yet it casts it to IComponentCode three times to read Code. It also casts it to Welririx.Core.Business.IComponent before handing it to SetChild. The casts carry no logic. They only reach members that the interface does not, or once did not, expose directly.

Dropping them depends on ICRMInspectorType exposing Code and being implicitly convertible to IComponent. Other accessors are getting the same cleanup: AssetType and CaseType call CheckInDatabase, IsEffective and IsLoaded directly, Account reads AccountKey without going through IAccountBase, and StandardResolutionCode reads Code without its ICRMResolution cast. So the interface inheritance probably already supports this, but I still need to confirm that ICRMInspectorType derives from both IComponentCode and IComponent. If it does not, the call to SetChild will fail to compile. I would rather rely on the interface than cast to a concrete class, because a concrete cast would tie the CRM layer to an implementation.

Behaviour must stay identical. The same Code member is read, the dirty comparison against NullDefault.StringDefault is untouched, a null value or an empty code still removes the child and stores a single space, and SetNotNull is still applied afterwards. One risk is that an explicit interface implementation on the concrete class could resolve differently once the casts are gone, so that needs a look. A test should set a valid inspector type and check that INSPCTRTY equals its code and that the field is marked dirty. It should then set null and an empty-code type and check that the child is removed and a space is stored. Finally it should load an existing record and check that the getter still syncs INSPCTRTY from the child.